The node-key parsing routines in this form call bare Left and Right to pick apart keys such as "category~3_Lighting_2_Fixtures". Inside a class that inherits from a Windows Form, those names resolve to the form's own Left and Right position properties, not to the Visual Basic string functions. The code therefore does not build, or does not do the string slicing it was written for. The form should extract the section number, section name, subsection number and subsection name exactly as its comments describe, so tree navigation keeps working.

Every parsing loop in this form walks a key one character at a time. Some loops take a growing tail with Right(stra, n) and read its first character with Left(strb, 1). Others take a growing head with Left and read its last character with Right. The first kind scans for "~" to isolate node_key and for "_" to peel off the subsection name. The second kind collects the section number and the section name. The comments give the intended results: "3_Lighting" after the "~", "3_Lighting_2" after trimming with Left(key, 21 - 10 + 1), and "Lighting_2_Fixtures" once the leading number is dropped.

The trouble is name resolution. The class inherits from a Windows Form, so the unqualified identifiers Left and Right bind to the inherited Control.Left and Control.Right integer properties before the compiler looks at the imported Microsoft.VisualBasic functions. A call like Left(stra, inty) is then either a compile error or not a string operation at all. The sibling section and assembly forms have the same pattern, and I'm fixing them the same way so they stay consistent. The new tree form already qualifies these calls with Microsoft.VisualBasic.

I'll qualify each call as Strings.Left and Strings.Right. That names the same module functions with the same semantics, and it reads shorter than the full namespace. I'm not switching to String.Substring, even though it might look cleaner. Substring throws when the requested length runs past the string, while Strings.Left and Strings.Right clamp to the available characters. The loops and the trimming arithmetic assume the clamping behaviour, so swapping would change edge-case behaviour for no benefit. The loop counters, conditions and arithmetic all stay as they are. Only the function references change. A negative length still raises an error from the Strings functions, as it would have from the intended calls. Keys with no "_" or "~" still depend on the existing loop logic, which this work leaves untouched. Any other unqualified Left or Right in forms in the project probably needs the same check.

For a test, I'd feed the key from the comments, "category~3_Lighting_2_Fixtures". It should give node_key "3_Lighting_2_Fixtures", subsection name "Fixtures", subsection number "2", section number "3" and section name "Lighting". A second key like "12_Wiring" should give section number "12", which confirms that multi-digit prefixes are collected correctly.